All over the UI, localized strings are fetched through EngineManager.Instance.GetString using bare integer indices: 20, 368, 97, 296 and so on, and sometimes hex literals such as 0xb9. Nobody can tell from the call site which text a screen shows. Mistakes like a wrong or shifted index slip through review, and updating the string table means hunting for magic numbers by hand. Every string lookup, starting with the leaderboard screen and its submission-failure popup, should refer to its text by a readable, meaningful name. The resolved strings and screen behaviour must stay exactly as they are now.

Today the leaderboard view sets its labels in LoadData by passing raw numbers to GetString. The back button uses 20. The hidden world-wide/friends toggle uses 368. The title uses 97, which is upper-cased. The rank, name, payout and date column headers use 296, 297, 298 and 300. The "no highscores" text uses 103, and the next and previous page buttons use 31 and 30. Separately, the popup pushed on a failed submission gets its description from 48 after the push. None of these numbers says what it is, so a reader has to open the string table to learn that 31 is the "next 100" label or that 48 is the submission-failure description.

The root issue is the lack of named identifiers for string-table entries. I plan to give each index a descriptive name in one shared holder, TextConstants, and refer to that everywhere. The names follow the existing text: TEXT_BUTTON_BACK, TEXT_WORLDWIDE_BEST, TEXT_LEADERBOARD_RANK and the rest. I considered two alternatives. Inline comments, as one other screen already has with "// Back.", drift and can't be searched reliably. Per-class private constants would repeat shared entries like 20, 97, 303 and 302 across many views. A single central set means one definition per entry, and every view that shows "Back" or "Worldwide best" uses the same name.

Each constant must hold exactly the integer it replaces. The worst failure here is a silent off-by-one that makes a button show the wrong text. Constants should be plain int (const) so GetString's signature doesn't change. The `.ToUpper()` on the title must stay attached, and the popup description must still be set after pushView, because that ordering presumably lets the push reset the popup first. I keep the change-type button hidden while converting its title index, and the label text for m_txtNoHighscores keeps coming from entry 103. Hex literals elsewhere, like 0xb9 for the can't-connect popup and 0x19 on the cancel button, need converting with care to make sure the decimal values line up.

Other files need the same treatment, since the identical pattern appears in the achievements view, both pause views, the editor settings view and the networking/submission view. A thorough sweep will probably turn up more GetString calls with literals that still need a look. Converting all of them together keeps the codebase consistent and justifies the shared constant set. Where two names could fit one index, I pick one and use it everywhere, for example TEXT_WORLDWIDE_BEST for both the leaderboard title and the pause-screen leaderboards button.

For testing, the useful check is value equivalence. A small test should assert that each TextConstants member equals the integer it replaced: TEXT_BUTTON_BACK is 20, TEXT_SUBMISSION_FAILED_DESC is 48, TEXT_BUTTON_NEXT_100 is 31, TEXT_BUTTON_PREV_100 is 30, and so on. Then a typo in the constant definitions is caught instead of showing up as a wrong label at runtime. A quick manual pass over the leaderboard, pause and settings screens to confirm the visible text is unchanged would complement it.